The WPF app's setup no longer matches the shared DORRIBEX services it depends on. The analytics service is built with a parameterless constructor it no longer offers, so the app fails to wire up its services. There is also no permission service registered, so anything that resolves one at runtime fails. The startup registrations need to line up with the shared library again so the app builds and starts.

Today the setup's service-initialisation method builds `DORRIBEX.Shared.WPF.Services.AnalyticsService` with no arguments and registers it as the `IAnalyticsService` singleton. The shared service now needs a string argument, the Cheesebaron `ISettings` and the shared `IAppDetails`. I pass `string.Empty` for the string, because this app probably has no value to give it. I resolve the other two from `Mvx.IoCProvider` at the point of construction. That only works if `ISettings` and `IAppDetails` are already registered before this method runs, and I still need to check that order. If they are not, I should move this registration later or make it lazy with `LazyConstructAndRegisterSingleton`. That would also avoid an eager `Resolve` during startup.

The shared code also expects an `IPermissionService`. I register `PermissionService` as a singleton next to the other WPF services at the end of the same method, using the same `RegisterSingleton` lambda style as `HelpService` and `ProgressService`.

Other files move to the shared API in the same effort, and those changes go in alongside this one. `MainWindowViewModel` now calls `DORRIBEX.Shared.WPF.Models.WordExport`, checks `StatusTypes.Running`, and calls `ExecuteAsync(null)`. The measurement selection code uses `ProgressDialogType.Load` and `SignatureCheck.LicenseMissing`.

A test should build the IoC container through this setup, then resolve `IAnalyticsService` and `IPermissionService` and check that both resolve without throwing.